The GUI form class still carries a reflection-based helper that sets any control property by name from any thread, along with its delegate type. It should be gone so the form is smaller, easier to read, and holds no dead plumbing.

SetControlPropertyValue checks InvokeRequired and, if so, re-enters itself through Invoke using the SetControlValueCallback delegate. Otherwise it loops over every public property of the control's type and calls SetValue on each one whose name matches propName ignoring case. A name that matches nothing is silently ignored, and a value of the wrong type only fails at runtime. This is loosely typed plumbing, so I mean to delete the method and its delegate together, because the delegate exists only to serve this method.

Since no other code file changes with this, I expect there are no remaining callers in this class or elsewhere. I still need to search the project for SetControlPropertyValue and SetControlValueCallback before deleting. I'll also see whether the System.Reflection using directive is still needed for other code. I don't plan to replace the method with another helper. The real check is that the project builds and the form's UI updates, such as UpdateChanges1, behave as before.